The page-stamping routine that writes footers onto a report PDF uses two local names that say the wrong thing. The per-page footer string, which reads like "Page 3 of 7", is named as if it held only the total page count. The print timestamp is stored under a bare generic name. Anyone who edits the A3/A4 graph-page or regular-page branches has to read each string's construction to know what it holds. Please give these locals names that say what they contain. The stamped output must not change at all.

Inside the try block, the routine builds a timestamp once from DateTime.Now's long date and long time strings, so every page shows the same print time. It stores this in a local called dateTime. Then, for each page index i from 0 to pageCount − 1, it builds "Page (i+1) of pageCount" into totalPageCountText. That name is misleading: the string holds the current page number as well as the total. The string is passed to ColumnText.ShowTextAligned in three places: at x 590 and y 35 on an A3 graph page, at x 425 and y 35 on an A4 graph page, and at x 305 and y 50 on ordinary pages. The timestamp is used once, after the "Print Date: " prefix at 34, 34. The name dateTime also echoes the DateTime type on the same line, which makes it harder to read.

I will rename the locals to pageNumberText and printDateText. Both names say what each string holds and match the comments near them. The string-building expressions, alignments, coordinates, font and GetOverContent(i + 1) calls all stay the same. I considered a helper for the repeated ShowTextAligned calls, but that would change the structure and not just the meaning of the names, so it is out of scope. Both variables are locals, so nothing outside the method refers to them. I only need to make sure every use inside the loop and its branches is updated, so the build still compiles. Any use hidden by the snippet's hunks still needs a check.

No behaviour changes, so no new test is needed. An existing or quick regression check should stamp a sample A3 file, a sample A4 file and a multi-page report. It should confirm that the "Page n of m" text and the "Print Date:" text land at the same positions with the same content as before.